After a company or job description is renamed, the register and template pages reload their lists from the database. The objects the views have selected are then no longer found in the new lists, so the two-way bound selection is lost. Selections should stay valid across these reloads. A test should guard this.

Today `Company` and `JobDescriptionCompany` use reference equality. When `UpdateSelectedCompany` or `UpdateSelectedJobDescription` reloads `CompanyList` or `CompanyTemplateList` from the database, the selection still points at an object that no longer belongs to the list, even when that object represents the same row. A two-way bound list view then probably treats the selection as missing and clears it or leaves it in an odd state. I could re-select by ID inside every view model after each reload, but that spreads the same fix across several places. Defining equality by `ID`, with `GetHashCode` returning `ID`, fixes it once, and list lookups then match the reloaded instance. Unsaved items that share a default ID will also compare equal, and that still needs a look.

For the test, the existing flow already selects the company on `register`. I also select it on `page`. After the renames I assert that both `page.CompanySelected` and `register.CompanySelected` are still contained in their refreshed lists, and I keep the checks that the database holds the renamed rows.